When configuring a channel's initialization, the init frames a user edits are not covered by any automated check, so they may not be counted correctly or kept with the channel. The user should be able to enable initialization on a channel, add a frame such as "0102", and confirm. The summary should then read one variant with one frame, and the saved channel should keep that frame.

The test class already covers other parts of F_SetConfig. For example, the existing test before this spot checks that a route HasFrames after editing. Nothing yet exercises the initialization path for a channel. That path starts at b_IniChanel_Click on a selected tree node, opens a dialog with UseInitCheckBox and FramesButton_Click, then opens a frame editor built on dataTreeListView1. I want a test that drives it end to end. It should select node C_1, tick the checkbox, open the frame editor, add a row, type "0102" into column 10 through StartCellEdit and FinishCellEdit, and confirm both dialogs.

The assertions pin two things. First, InfoFramesLabel must show exactly "(Вариантов - 1, фреймов -1)", and I keep that spacing because the label text uses it. Second, the Regs record reloaded through Fresh using DefRegRecord's Id must have a single InitializationCommDevicesCollection entry whose BString ends with "0102". I check only the ending, because the stored string may carry a prefix. Reading the label after FramesButton_Click depends on the nested Later callbacks running in order, so the frame dialog has to close before the label is read.